The custom item services name their clone-detail locals inconsistently and misleadingly. In the Zarya grenade service the local is `NewItemDetailSuppressor`, although it describes a stun grenade, not a suppressor, and it is PascalCase. Rename these locals so they read clearly and follow normal C# local naming.

In `CustomItemServiceImpactZarya.OnLoad` I build a `NewItemFromCloneDetails` that clones `ItemTpl.GRENADE_ZARYA_STUN` and pass it to `customItemService.CreateItemFromClone`. The local is called `NewItemDetailSuppressor`. That name is wrong for a grenade, and it is PascalCase, which C# reserves for types and members. The same name turns up in the knife, axe and VPO services, so it was probably copied from an earlier suppressor item. Other services use awkward casings like `cFB357` and `rPK45Upper`.

I'm renaming the local to a neutral `newItemDetails` instead of an item-specific name. That suits these single-item services, and the same name can be reused across the copied files. The multi-item RPK-45 file keeps descriptive camelCase names such as `rpk45SmallMag`, because there they tell the items apart. The rename is local, so only the declaration and the `CreateItemFromClone` call change. Nothing else changes at runtime, and the only check I need is that the build succeeds.